In the lend-a-book form, a book I have just given to a member stays in the form's list of available books. It has already left the library, so it can be selected and lent again. After lending, the book should drop out of that list right away.

When a book is lent, the handler sets `kitap.KitapDurum` to `Kitap.KitapDurumu.Okuyucu` and calls `Update()`. Nothing touches `uiVeriTablosu1.Tablo`, the DataTable behind the form's grid, and that table is meant to hold only books currently at the library. So the database and the grid now disagree. Reloading the whole table would fix it, but that means a round trip and loses the grid's scroll position and selection. Removing just the matching rows from the local table is cheaper.

I look up rows with `Tablo.Select("ID=" + kitapId)` and remove each hit. Iterating the returned array, rather than `Rows`, keeps removal safe during the loop. If nothing matches, the loop does nothing, so the existing Emanet-page refresh that follows is unaffected. A test should open the form for a member, double-click a book's row, and assert that the row with that ID is gone from the grid.